When importing order items from the Excel sheet, each row reads its "code" and "Barcode" cells more than once: once for the product lookup and again when creating a missing product. Each row should read them once and use the same values for the lookup and for the new product, keeping import behaviour the same.

In the import loop, each row builds a `cell` lambda over the Excel reader. It then calls `cell("code")` and `cell("Barcode")` once to pass to `FindProduct`. When no product is found, it calls both again to set `product.Code` and `product.Barcode` on the new `SaleProductClass`. Every call goes back through `Cell(excelReader, columns, field)`. So the lookup and the new product each do their own column lookup and string extraction. Whether the two reads could ever differ depends on how `Cell` works, which still needs a look, but reading once makes the match certain.

I'll read `code` and `barcode` into locals at the top of the row and use them in both places. That is simpler than changing `Cell` to cache values, and it keeps the change inside this file. Other fields like "Description" and "Vat" are read only once, so they stay as they are. A test should import a row with no matching product and check that the new product's Code and Barcode equal the sheet values. A row that matches an existing product should still reuse that product.